Lightning currently strikes in every weather, even on clear days, and it comes far more slowly than intended. On levels that keep their sky's own hour, the weather is never randomized at all. Lightning should only appear during a storm, at its intended pace, and every level should get seeded random weather.

Right now the closing brace of the block that randomizes HoursRandom and sets sky.Cycle.Hour sits after the whole Random_Pogoda weather chain. So when that block's condition is false, as on a level like Level2 that keeps its sky hour, the weather, fog and related settings are skipped too. I'll close the block right after the hour logic. That leaves the Steklo texture and the weather chain running unconditionally, while the Night == 1 street-light code keeps its place.

LateUpdate calls MolnyOn every 20th frame with no weather check, so bolts spawn whatever Random_Pogoda is. I'll add a Random_Pogoda == 4 guard, which is probably the storm case. Inside MolnyOn, TimerMolny adds only one frame's deltaTime per call even though a call comes every 20 frames, so I'll scale it by 20. Tests should check three things: a clear seed gives no bolt even with TimerMolny at 1, a storm seed spawns a bolt near the camera that later goes away, and Level2 keeps hour 12 while still getting its seeded weather and fog.